The battery-status handlers for features 1000, 1001 and 1004 set the controller's charging state by casting the integers 0 and 1 to CHARGE_STATE. This silently depends on the enum's numeric values. If those values are reordered or renumbered, the charging and discharging states swap without any warning. The mapping should name the intended state directly so the code is readable and holds up against enum changes.

Each broadcast handler currently works out a boolean and turns it into 0 or 1, then casts that number to CHARGE_STATE. onF1004Broadcast and onF1000Broadcast treat DISCHARGING as 0 and anything else as 1. onF1001Broadcast maps ext_power true to 1 and false to 0. This only works if CHARGE_STATE.DISCHARGING is 0 and CHARGE_STATE.CHARGING is 1. I should check that declaration to confirm the current behaviour is what I think it is. The casts also hide intent: a reader of onF1001Broadcast has to know the enum layout to see that external power means charging.

I'll have each conditional return CHARGE_STATE.CHARGING or CHARGE_STATE.DISCHARGING directly. That keeps the three handlers consistent and drops the casts. I'm not adding a shared helper, because the three features use different source types: BATTERY_WORKFLOW, BATTERY_STATUS and a bool. Direct selection is clearer than one more indirection. The existing rule stays as it is: every non-discharging workflow or status counts as charging. The comment in onF1001Broadcast needs updating so it no longer talks about casting. Tests should feed each handler a discharging input and a non-discharging input, plus ext_power true and false for 1001, and assert the exact named State.